The draw-lots window traps the player. Its close button stays hidden until a lot is turned over, so anyone who opens the draw cannot leave before picking, and cannot leave after a failed pick either. The player should be able to dismiss the draw at any time. It comes back with the main page while the draw is still due.

Right now ShowDrawLots resets _selectSlot to -1, sets the title to DrawAnyOneLots and hides _closeBtn. ShowReward flips the picked lot, fills the reward info and only then shows _closeBtn. So the only way out of DrawLotsWnd is a successful pick. A failed pick never reaches ShowReward, which leaves the window stuck with no close button. I considered also showing the button on the failure path, but there would still be no way to back out before choosing. I would rather drop both toggles and leave the button alone, so it keeps whatever state the window gives it.

I'll update the doc comments to match. Closing is safe only if the draw reopens later. The new summary says it opens again with the main page while the draw is due, but I still need to confirm where that reopening happens. A test should check that the close button is usable right after ShowDrawLots and after a failed pick. It should also check that a closed, undrawn draw shows up again on the main page.